Several configuration panel edits are lost or come out wrong. Choosing "Kein Symbol" for a definition and saving leaves the old standard symbol in the database. Exporting definitions ticked under an unticked group writes only one of them. A function's target trade and its other dropdown values are reset when its tab is shown again, so saving writes the wrong values. A new function should go into the configuration currently chosen in the description dropdown. Each of these should keep what the user picked: a cleared symbol is stored empty, every ticked trade is exported once, and dropdown selections survive tab changes.

Start with the definition editor. When saving, ucConfigDefinition already maps the default image path in SymbPath to DBNull, calls SetDefenitionEntry and then DBLayer.UpdateDefinition(mDefEntry). The entry that reaches UpdateDefinition apparently does not carry the symbol the user just picked, so choosing "Kein Symbol" has no effect on XML_StdSymb. I will copy STDSymb and SymbPath into mDefEntry.XML_LayerSymbol and XML_LayerSymbolPath after SetDefenitionEntry, so the saved row matches the form. STDSymb probably already comes out as DBNull for "Kein Symbol", in the same way SymbPath does for the default image path, but I still need to check that. The test picks "Kein Symbol" in cb_STDSYMB, saves, and asserts that XML_StdSymb for ID 2 is DBNull.

The export problem is in DoExport. For a top node that is not checked, the loop over its children sets bIsPoint = True and sGewerk_ID to each checked child in turn. Only the last one survives, and a single SelectExportGewerk call uses it, so ticking several definitions exports one. I will not collect IDs for that one call. Each checked child will go through ExportNonSelection together with its trade and that trade's definitions, and a HashSet keyed on the child's Name ensures a trade is written only once even if several of its children are ticked. Unticked top nodes then leave sGewerk_ID empty and skip the later block, so I am updating the comment there to say that. The test adds definition 9 (config 1, trade 1, not a point), unticks Sanitaer, ticks every child of Elektro and expects {1, 2, 9}. The full-configuration export now also has to include 9, giving {1, 2, 3, 9}.

The function tab fails for a different reason. ucCombobox reloads its list in VisibleChanged on every show and hide, and rebinding the data source loses the current selection. So after switching from tbFunctions to tbBeschreib and back, gcbZIELGEWERK and the other comboboxes no longer show the function's stored values, and bSave writes whatever the fresh list defaulted to. Loading only once would be simpler, but the reload exists so the lists pick up changes made elsewhere. I will keep the reload and keep the selection instead. The class will remember the last value in p_SelectedValue. The SelectedValue setter records it. VisibleChanged refreshes it from cbCombobox when the list has a selection, and reapplies it through the setter after the rebind, so the type conversion to the ValueMember column still applies.

An edge case is a value set while the control is hidden, before any list exists. The setter cannot match it yet, but it is remembered and applied at the first load. This is probably also why a new function ends up in the wrong configuration: cb_Beschreib.SelectedValue set early was dropped. Whether bNeuBeschreib reads the configuration from cb_Beschreib still needs a look. A failed load is still ignored and the old list stays in place.

For the function test, I am replacing the single description check with one on CONFIG_ID, ADDFUNC_BASISGEWERK, ADDFUNC_ZIELGEWERK and ADDFUNC_DESCRIPTION, expecting "1|1|3|geaendert" after the tab round trip. A further step sets cb_Beschreib to config 2, confirms the dNeuAddFunc dialog and expects row 4 with CONFIG_ID 2, with cbAddFunc then selecting 4.

These tests act through the panel controls and read the database or the export file directly, so they check what the user actually sees as stored.